This printing code has a few spots that analyzers and reviewers flag as noise: a loop counter that is incremented but never read, a redundant string conversion on a value passed to the size-updating helper, and an unnecessary cast when creating a resized bitmap. I'd like these tidied so the code reads plainly and the warnings go away, with printed output left exactly as it is.

The loop that sums `Qty` across `transaction.transactionDetails` declares and increments `srno`, but nothing in the body reads it. Only `i` indexes the details, so I can drop `srno` and leave the total unchanged. In `resizeImage`, `new System.Drawing.Bitmap(imgToResize, size)` is already an `Image` because `Bitmap` derives from it, so the explicit cast adds nothing. These two are pure cleanups.

The `ImageURL` assignment calls `PJob.PrintDetails[i].TD_Sizes.ToString()`. `TD_Sizes` is probably already a string, which makes `ToString()` redundant, and I want to confirm that type before removing the call. There is one real difference: if `TD_Sizes` is null, `.ToString()` throws today, and passing it directly hands `UpdateSizes` a null instead. I need to check how `UpdateSizes` treats a null sizes argument so a blank size doesn't break later. The row-matching invariant in the comment, one row per pass so `dt.Rows[i]` lines up with `PrintDetails[i]`, is untouched. Tests should confirm `totalQty` and the resized image dimensions stay the same, and cover a detail whose sizes value is null or empty.